The 27-rule sequence's `Aplica` method numbers its locals one higher than the rules they come from. The result of `regla0` is stored in `aplica1`, `nodo1`, `lector1`, and so on up to `lector27`. A comment has to warn readers about the off-by-one. That makes the method hard to check and easy to break when it is edited or copied. I want each local numbered after the rule that produced it, and the comments updated to match. Matching, the returned span, the node order and what is returned on failure must all stay exactly the same.

Right now `Aplica` runs `regla0` through `regla26` in sequence. Each rule reads from the reader returned by the one before it. If any rule fails, the method returns `p_lector` so the caller can backtrack. The span starts at the first rule's `Inicio` and ends at the final reader's `Posicion`. The node tuple is built in rule order. The locals do not follow the rule indices, though. `regla0` fills `aplica1`, `extension1`, `nodo1` and `lector1`, and `regla26` fills the slot numbered 27. The code even carries a comment saying the numbering is off by one. When I check that `reglaN` receives the reader from `regla(N-1)`, I have to subtract one in my head on every line. That is exactly the kind of check a hand-written 27-step chain needs to be easy.

The cause is only the naming. The sequencing itself is correct: each call takes the previous reader, and the tuple lists the nodes in the order the rules ran. So I will rename, not restructure. `regla0` will produce `aplica0`, `extension0`, `nodo0` and `lector0`, and `reglaN` will read from `lectorN-1`. The last reader becomes `lector26`, and the tuple runs from `nodo0` to `nodo26`. Once the names line up, the warning about the off-by-one is no longer true, so I will delete it. I will also change the closing comment from "extension2 to extension27" to "extension1 to extension26", and keep its point that only the first span is used.

The code hints at another option: replace the unrolled chain with a loop over an array of rules. That does not work here. The rules have 27 different generic result types, `T0` to `T26`, and the result is a strongly typed tuple. A loop would need boxing or casts, and the typed return would be lost. I also considered just leaving the names alone and keeping the comment. But the comment is precisely the sign that the code is harder to read than it should be. Renaming keeps the structure and the types, and makes each line read correctly at a glance.

The risk in a rename this wide is breaking a link in the chain by mistake. For example, a rule could end up reading from the wrong `lector`. Or the old `lector27` could still be referenced in the return. Or a node could be skipped or duplicated in the tuple. Or the span could be computed from the wrong reader. I will check four things. First, every `reglaN` reads `lectorN-1`, except `regla0`, which reads `p_lector`. Second, every failure still returns `p_lector`. Third, `posInicio` comes from `extension0.Inicio`. Fourth, both the `Extension` end and the returned reader use `lector26`. The total count stays at 27 steps, written as 0..26, so there must be no leftover 27th step. While editing I may also tidy the column alignment on the renamed lines. That is only whitespace.

Nothing outside this method depends on local variable names, so no callers need to change. This file probably has sibling classes for other rule counts that use the same naming. Those are worth a look for the same off-by-one, but they are separate from this method.

Since behaviour should not change, a test should pin down the existing contract. With 27 stub rules that each consume a known amount of input, the tuple should hold every rule's node at its own index. The span should start where `regla0`'s match starts, even if `regla0` skipped input first. It should end at the final reader's position. If any single rule fails, including the first and the last, the result should be false and the original reader should be returned unchanged.